The sample report settings need a test that guards their layout. Each caption ("Result fields", "Summary statistics", "Standards") should sit directly above the control it names, aligned on the left and close above it. The percentile range should read "25 to 75" left to right on one row. A misplaced caption makes the settings confusing to read.

I am adding a UI test next to the existing sample module tests. It opens the "SampleReportSettings" project, clicks the "Sample reports" menu item and gets the SamplesReportView. It reaches the private controls by name through ProductShell.Field. For each caption I check three things. Its Left equals the target's Left. Its Bottom is at or above the target's Top. The vertical gap is under 10 pixels. The pairs are label2 over parameterSelectorResult, labelstats over checkedListBoxSummaryStats and labelStandards over checkedLisBoxtWaterQualityStandards. The last name is misspelled, but it has to match the field exactly, so I keep it as it is.

For the range, numericUpDownPercentFrom and numericUpDownPercentTo must share a Top, with label1 between them and no overlap. The test builds one string from the caption texts, appending " misplaced" to any caption that is out of place or returning "not in a row" for a broken range. So one Assert.Equal shows exactly which part failed. The expected values 25 and 75 assume the project's saved defaults, which I still need to confirm in that project file.